In the page-building code of the RestApi, the loops that write out the "standard", "units", "projects" and "users" layer entries all name their loop variable `stdItem`. That name suggests every one of them handles standard layers, which misleads readers of the three non-standard sections. The loop variables should carry a name that fits all four sections, with the generated output left unchanged.

Right now each block checks `layerContents.ContainsKey` for its key, loops over that key's strings and passes each one to `sb.AppendLine`, then appends a closing "</div>" fragment. The code is fine. The problem is the name: `stdItem` was probably carried over from the "standard" block into the "units", "projects" and "users" blocks, so the variable looks like it holds standard items in sections where it doesn't. Renaming it to `layerItem` in all four loops ties it to `layerContents`. Each loop's scope is closed, so the rename changes nothing at runtime and there are no outside references to update. The same kind of cleanup is going into a handler's `GetStarterVersion`, where `ret` becomes `starterExe`.

The four blocks are nearly identical, which suggests folding them into a single loop over the keys. I'm keeping this a rename only, because the closing markup passed to `sb.AppendLine` after each loop continues past what I'm editing and may differ per section. Merging the blocks would be a behavioural change that needs its own review. A test should confirm that the generated HTML is byte-for-byte the same for each key when it is present, when it is absent, and when its list is empty.